Document types can now reach the document-settings code under their short codes (RW, PW, WZ, MM, RP, RPp, ZD, ZK, FS, FZ, PZ, in a few casings) as well as under the long names. Today the settings code only knows the long names. A short code falls through every switch, so the prefix comes back empty, the "should this be issued" flag comes back false, and writes are silently dropped. Each short code should behave exactly like its long-name counterpart when reading and writing the document prefix and the issue flag, so callers can use whichever form they have.

Four methods here switch on TypDokumentu. One returns the configured document prefix. One writes a prefix, padded and cut to three characters, and saves it. One reads the Czy… flag and one writes it. Each switch lists only the long descriptive members, such as RozchodWewnetrzny, PrzychodWewnetrzny, WydanieZewnetrzne and Przesunięcie. Anything else falls to the default. The prefix getter starts from an empty string and the flag getter starts from false. The comment on the prefix setter says that for any other type Save still runs with nothing changed.

The enum now also carries short-code members: RW/Rw, PW/Pw, RP/Rp, RPp/Rpp/RPP, WZ/Wz, MM/Mm, ZD/Zd, ZK/Zk, plus FS, FZ and PZ. They are separate values rather than aliases sharing a number. If they shared a number with the long names, the new case labels would be duplicates and would not compile. Because they are distinct, none of these switches recognises them, and a caller passing TypDokumentu.WZ today gets an empty prefix and a false flag. That is the bug to fix.

I could convert short codes to long names in one place before each switch. But the switches are already the mapping, and C# lets me stack case labels on the existing arm. That keeps each member beside the field it touches, and it adds no extra step to forget. So for every long-name case I add the matching short codes as extra labels on the same arm. Each code then reads and writes exactly the same parametry field as its long name.

I keep each switch's current coverage and do not widen it. The prefix getter handles eleven types, so FS, FZ and PZ join FakturaSprzedaży, FakturaZakupu and PrzyjęciezZakupu there. FZ still returns the literal "FZ", not a stored setting. The prefix setter has no arms for FS, FZ or PZ. So those codes, like their long names, still go through the default and Save runs with nothing changed. The two flag methods cover only RW, PW, RP, RPp, WZ and MM, so ZD, ZK, FS, FZ and PZ stay unhandled there, as their long names are. RPp has three spellings (RPp, Rpp, RPP), and each must land on DokumentRPp or CzyRPp, never on the RP fields. Rp and RPp differ only by one letter, and that is easy to mix up.

Any other switch on TypDokumentu in the project has the same gap and still needs a look. That includes numbering, printing and whatever converts the enum to or from strings. I should also check where the short-code members come from. If they are parsed from stored text, it is worth confirming which casings really occur, so that no variant is left out.

A test should go through every short-code member and check that it gives the same prefix and the same flag as its long-name twin. It should also write through the short code and read back through the long name, and the other way round, to prove both reach one field. It should pin the three-character pad-and-truncate on writes done through a short code. It should check that FZ still returns "FZ". Finally it should confirm that types with no arm, such as FS in the prefix setter or ZK in the flag methods, keep today's fallback behaviour.